When Excel is busy or a workbook's settings part cannot be read or parsed, the read quietly returns an empty settings document. The next save then overwrites the part and wipes every other stored setting. A failed read should leave the existing workbook settings untouched.

Right now the method that loads the workbook's settings part catches every exception and falls through to the same empty Settings document it returns when no part exists. Its own comment admits the consequence: a write based on that empty document replaces the old part, so a COM "application busy" error or malformed XML loses entries such as the invoice number prefix. The cause is that the code treats "missing" and "unreadable" as the same case. I will keep the empty document for a truly missing part. For a read failure I will throw an InvalidOperationException that carries a German message and the original exception. I won't retry or log and continue, because any path that yields an empty document still feeds the overwrite.

Callers then have to handle the failure. GetWorkbook probably needs a look to make sure it falls back and does not crash. Set already throws InvalidOperationException in another workbook case, so this matches. The test stores a prefix, then calls Set through a workbook whose first CustomXMLParts access throws a COMException. It expects InvalidOperationException and checks that the prefix still reads back.